When a reseller's order is turned into a sale, the synthetic "OrderPayment" no longer matches the current payment type model. It should be tagged as an order payment rather than an ordinary order. Ticket categories with no order priority must still map cleanly.

Today the mapping copies p.OrderPriority straight into the ticket category's OrderPriority. The source value is probably nullable now, so the direct copy no longer fits. I use GetValueOrDefault so that a missing priority becomes 0. I keep the domain property non-nullable instead of spreading nullability into everything that sorts on it. The catch is that 0 may sort uncategorised priorities to the front, and I want a test to pin down where they end up.

The order branch builds a PaymentType with id 9999, name "OrderPayment" and PaymentTypeCategory.Order. It still passes two boolean arguments that the constructor probably no longer takes, one right after the category and one before the empty string. It also uses TicketTypeEnum.Order, when this ticket should be an order-payment ticket. I adjust the arguments to fit the current constructor and switch the ticket type.

Other places that call this constructor probably need the same fix. The new Order value in the payment-method enum also needs checking against how PaymentTypeCategory.Order is resolved. A test should assert that an order sale gets exactly one successful payment with the order-payment ticket type.